On Mono the main form misbehaves during loading whenever textures are enabled. To check the colour depth, the code grabs a device context from a fresh Graphics object and never hands it back, and Mono cannot dispose or finalize a Graphics that still holds one. The check still needs to work, but the Graphics must be released cleanly. Separately, the name status has to start at the "unknown name" value.

In the load routine, when mblnNoTexture is False, the code calls Me.CreateGraphics.GetHdc and passes that hDC straight into GetDeviceCaps(hDC, 12) inside the If condition. The Graphics is a temporary that nothing keeps, so neither ReleaseHdc nor Dispose is ever called. Windows tolerates that, but Mono cannot dispose or finalize a Graphics that still holds its device context. The fix has to read the bits-per-pixel value first, return the DC, dispose the Graphics, and only then test it. That is why I cache the result in a new local, cBitsPixel, and hold the Graphics in ActualGraphic rather than chaining the calls. A Using block would also work. Keeping the existing variable follows the routine's style, as long as ReleaseHdc comes before Dispose. The check itself does not change: textures turn on at 24 or more bits per pixel, and the button images are assigned the same way as before.

I am also setting the initial intNameStatus to UNKNOWN_NAME instead of Renamer.ReturnCodes.rcIndeterminate. I still need to check how UNKNOWN_NAME is defined and that every reader of intNameStatus treats it as "no result yet". For tests, the harness starts MainForm with settings. A test should load it with textures enabled, confirm there is no failure on Mono, and confirm that mblnTexture follows the display depth.